Two masks produce SQL scripts that fail when they run. The "Substitute: From List..." mask breaks when a list value contains an apostrophe and is cut to the column's width; for example, "Bobby's" in a six-character column makes the generated INSERT invalid. The "Transform: Shuffle Records" mask fails on columns whose type takes no length, such as int, because the temporary table gets declared as int(-1). Both masks should generate runnable scripts. A list value with an apostrophe should be stored cut to the column width, with the apostrophe intact, and numeric columns should shuffle like text columns do.

In ScriptMaskCommand for the From List substitute, the whole MaskParameter goes through ColumnMaskUtilities.ProcessSingleQuotesInTSQL before it is split into items. Each item is then cut to the column length and written into VALUES('...'). So a value such as Bobby's becomes Bobby''s, and cutting that to six characters leaves Bobby' with a lone quote. The literal then never closes and the script breaks. The fix is to do the work in the other order. I keep maskParameter raw, let the existing cut work on real characters, and double the quotes on each substDataValue only when it goes into the INSERT. A doubled quote can then never be split. The raw parameter also goes into the "* Params:" header text, which the script probably emits inside a quoted string, so I double the quotes there explicitly to keep that text valid. I add a comment on why the raw value is kept, so nobody moves the escaping back to the top.

In the Shuffle Records script, the temporary table is declared as DataType + "(" + ColumnLength + ")". A type that takes no length comes with ColumnLength -1, so this produces int(-1), which SQL Server rejects. I drop the length when ColumnLength is -1. I could leave it out for every -1 type, but decimal and numeric need precision and scale that aren't known at this point. For those two I keep the length form rather than guess. This is a narrow fix and I won't try to reconstruct precision here.

For tests, the From List case should use a value like Bobby's in a six-character column. The check is that the script runs and the stored values come out as "Bobby'", with each list value appearing twice across six rows. The shuffle test should add an int column shuffled next to the varchar one. It should check that the column keeps the same set of values afterwards.